In the BAR branch the rebate limit is computed from dt and vt with explicit double casts that appear to add nothing. The same needless casting shows up elsewhere in the project. The arithmetic should read plainly, with no casts that do no work, and the rebate geometry must stay exactly as it is now.

The NB1 and NB2 blocks each compute a limit in two ways. When vt is negative it is dt plus vt. Otherwise it is dt minus vt, and for NB2 p takes the place of vt when vt is exactly 0.0. That limit then sets size[1] for the rebate rectangle, and p0 too when vt is negative. Every operand except p is cast to double first. vt is filled through data.get by ref and compared against 0.0, so it is probably already a double. If so, the casts only add noise, and the whole expression is evaluated in double anyway.

I plan to drop the casts in place and change nothing else. Before I do, I will check the declared types of dt, vt and p. If vt is double, the sums and the ternary are promoted to double whatever dt and p are. The one case that would change results is dt and vt both being float, because the arithmetic would then run in single precision. A test should pin limit, p0 and size for negative, zero and positive vt on both sides, and confirm that each matches its current value exactly.